The private reverse lookup map from block class to block type id is spelled "_blockTypesRevers", which reads as a typo and makes the code harder to search and read. It should be spelled correctly, with no change to how blocks are registered or looked up.

The class keeps two dictionaries in step. _blockTypes maps a block type id to its class. The reverse map goes from class to id, and RegisterBlocks fills both when an attribute's BlockTypeId is not yet present. The id lookup checks the reverse map with ContainsKey, then returns the stored id or 0u. The field's name, _blockTypesRevers, is just misspelled. Its doc comment already describes it as class to id, the reverse of the first map, so the name should match: _blockTypesReverse.

The field is private, so a rename inside this file touches only the declaration, the write in RegisterBlocks, and the two reads in the lookup. Nothing outside the class can refer to it. Reflection or serialization by field name would be the one exception, and that probably still needs a quick search to rule out. I'm leaving the logic alone on purpose, including the separate ContainsKey and indexer calls, so this stays a pure rename. There's no new behaviour to test. The existing round-trip tests should pass unchanged: register an assembly, look up a type, and get its id, or 0u when it is unknown.